Orders enqueued from one thread while another thread takes the pending batch from the command queue are sometimes lost or corrupt the list. Enqueueing, pushing to the front, clearing and taking the pending batch must all be safe to run concurrently, so every enqueued order is taken exactly once.

Today TakePending and Clear lock on this.items, while Enqueue and PushFront take no lock at all. A List being appended to during a swap can lose items or break outright. Locking on the list is also wrong in itself: TakePending replaces this.items with a fresh list inside the lock, so a later caller locks the new list while an earlier one still holds the old. Two threads can end up holding "the lock" at once. Making Enqueue lock on this.items as well would therefore not fix it.

I need a monitor object that never changes. The queue instance itself is the simplest choice, so every method locks on this. A private readonly lock field would also work. PushFront sets isDirty and Clear sets wasCleared under the same lock. TakePending probably reads and resets those flags inside that lock too, so they stay consistent with the batch handed out. A test should run a thread enqueueing many orders while the main thread keeps calling TakePending. A final take should then bring the total up to exactly the enqueued count.